The scaled-value, maximum and minimum getters carry `(int)` casts that do nothing useful, and the cast is placed inconsistently: around the whole quotient in one getter, but only around the numerator in the other two. That misleads readers about where truncation happens. The arithmetic should read plainly, with results unchanged.

All three getters compute (something − offset) / zoom. The existing comment says integer division truncates (raw 1021, zoom 2, offset 1000 gives 10), so the operands are probably all `int`. If so, each cast converts an `int` to `int`. In the maximum and minimum getters the cast binds only to the parenthesised numerator before dividing by `zoom`, which suggests a conversion point that does not exist. I could move those casts so they wrap the whole quotient, as in the first getter. But a cast that changes nothing is still noise, so I drop all three and let the integer arithmetic stand.

Before doing that I still need to confirm the types. `value`, `offset`, `zoom`, `maxValue` and `minValue` must all be `int`, and the properties must return `int`. If any field is wider or floating-point, removing the cast either fails to compile or changes truncation. Behaviour should otherwise stay the same. A raw value of 0 still returns 0, and a zoom of 0 still throws. A negative zoom still swaps `minValue` and `maxValue`.

Tests should pin the 1021/2/1000 → 10 case. They should also cover maximum and minimum with both positive and negative zoom, so any change in truncation would show.